UI tests that start from a clean main window only close the open project. Child windows left by earlier tests, such as a wizard or simulation form, stay open and leak into the next test. Every test should begin with no project and no leftover MDI child windows.

Right now each test repeats the same two steps: show Main, and if MyModule.ProjectSelected is set, click CloseProjectToolStripMenuItem. Only the wizard helper's Open goes further and closes a leftover Form3, answering Yes to its prompt. The main window tests AFolderWithoutInputIsNotOpened and NewProjectOpensTheWizardOrTheSimulationFormInTheFolderChosen don't do that, so a wizard or simulation window from an earlier test can stay open. A later assertion about which form opened could then match a stale window.

I'll put the cleanup in one routine, Project.CloseAll. It shows Main, closes the project, then closes every entry in Main.MdiChildren. For each one it queues UI.Answer(DialogResult.Yes) so a confirmation prompt doesn't block, and calls UI.Reset afterwards. Looping over every MDI child is more general than checking only for Form3. It probably also covers a project close that leaves windows behind. Project.Open, Wizard.Open and both of these tests should call it. Closing children while iterating should be safe because MdiChildren returns an array snapshot. A child that closes with no prompt leaves an answer queued unused, and UI.Reset clears it. The tests should show that a new project opens the wizard or the simulation form fresh, whatever earlier tests left open.